Several spots in the ProductCreation code store a value in a local that is used exactly once on the next line, which adds noise when reading. Tidy these up so each value is used directly where it is needed, with behaviour left exactly as it is today.

In SetCompanyLabels I fetch GlobalPM.Instance into g only to read CompanyLabel from it, and g is used nowhere else in the lines I'm touching. In the product-type dialog branch, after ShowDialog returns DialogResult.OK, I copy productTypeFrm.ResultingProductType into ct and pass it straight to the ProductTypeViewModel constructor. Neither local adds meaning or is reused, so I fold each one into its single use. I keep cl and newPt because they are each read more than once: cl in the null and IsNullEntity checks, newPt when it is added to _vm.ProductTypes and assigned to _vm.SelectedProductType.

Evaluation order and null handling stay the same. Instance is still read once. ResultingProductType is still read once, after the dialog closes with OK. The same cleanup goes into the sibling ProductCreation files: the awaited mutation result is returned directly, and the TryParse and Convert.ToBoolean results are used inline. Because nothing observable changes, existing tests only need to keep passing. Perhaps one check is worth adding: that a newly created type becomes the selected type and its Id is set on lookupProductType.